In the spread-matrix wrapper, the method that builds a native spread description from four legs stores the two pair descriptions in locals named str1 and str2. These names say nothing about what they hold, which makes the method and its comment about the non-short-circuit operator harder to follow. Give them descriptive names. The behaviour and the output format must not change.

The method splits the four legs into pair1 and pair2, then calls createStrategyDescription for each pair with InstrumentDescriptionType.NativeSpread. It returns false if both calls fail or if either result is null or empty. Otherwise it formats "SPREAD({0}-{1},,,1:1)" from the two results. The trouble is only the names. str1 and str2 hide the fact that each one holds the description of one pair, and the comment explaining why | is used instead of || refers to them by those opaque names. I'll rename them pair1Description and pair2Description so they line up with pair1 and pair2.

This is a pure rename inside one method. Both locals are declared and used only there, so nothing outside needs a look. I'll keep the non-short-circuit | as it is, because swapping in || would break definite assignment for the second out variable. The comment stays, reworded to use the new names and rewrapped to fit. The format string and the order of arguments stay the same. A test, if one is added, should confirm that four valid legs still give the same SPREAD string and that an empty description from either pair still returns false.